In plane fighting, the short guard that should stop trigger presses on the victory or defeat tip is used up by an earlier tip. A player still firing can then skip the result screen by accident. The guard should start when the result tip appears.

Right now, the handler that shows a PlaneFightingTips notification starts the 0.65 s delay the first time any tip arrives. It sets isNotOpenStar and runs ShowIsNotOpenStar, which probably sets isNotOpen when the delay ends. Since isNotOpenStar never resets, whichever tip comes first uses up the delay. If that is an earlier, non-result tip, isNotOpen is probably already set long before victory or defeat. The result tip is then open to a trigger press right away, even one from a player still shooting. I'll keep the run-once flag and only narrow when it fires: also require _pfProxy.IsVictory or _pfProxy.IsDefeat. That adds no new state, and earlier tips no longer use up the delay.

One edge needs checking: the proxy must set IsVictory or IsDefeat before the result notification is sent. Otherwise the delay never starts and the result tip stays locked. A test should win a level by kills with the trigger held down, confirm the Victory view appears, then press again to load level 2. It should also let the timer lose that level, confirm Defeated, and return to the hall.